The startup wait loop spins forever when the object returned by SingletonHolder115.Run() has errors, because errors never clear by themselves. The UI thread then hangs for good. Startup should wait only while work is still pending, so an errored state no longer blocks the UI.

The loop after WorkQueue.Start() keeps spinning while either Sentinel088 or HasErrorsReader reports true for the object from SingletonHolder115.Run(). On each pass it logs and calls BirchRegistry.Run with a constant. Pending work can finish, but an error state stays set once it is reached. With the current condition, a single error means the loop never exits and the UI thread is blocked for good. I drop the HasErrorsReader term so the loop waits on Sentinel088 alone, and I rewrite the comment so it says errors are deliberately left out.

The other option would be a timeout or a retry limit. That would hide the real mistake, which is treating a permanent state as if it were temporary. A pending check that never clears still hangs the loop, and the comment still says so. Code after the loop probably needs a look, so that errors are reported or handled once the wait ends. A test should cover two cases: the wait returns when errors are set and nothing is pending, and it keeps waiting while work is pending.